When a registration identifier segment is renamed, the cascading update to `skráningar` also rewrites unrelated rows whose `auðkenni` merely starts with the same text (e.g. renaming "A-1" also touches "A-10"). Only the identifier itself and its true descendants should be changed.

Right now the method builds the new identifier from the hyphen-split parts, then runs an update that replaces the prefix of every `auðkenni` matching `like CONCAT(@audkenni, '%')`. That pattern is a plain string prefix, so a descendant such as "X-1-2" while renaming "X-1" is matched correctly, but "X-12" is matched too and gets its first characters overwritten with the new value. The hierarchy is delimited by "-", so the match has to respect that boundary.

I'll restrict the where clause to rows equal to @audkenni or matching `like CONCAT(@audkenni, '-%')`. The SET expression using SUBSTRING from CHAR_LENGTH(@audkenni)+1 stays as it is, since for both matched forms the remainder is either empty or begins with "-". One thing to check: `_` or `%` inside an identifier would still act as wildcards in LIKE; probably not present in practice. A test should rename "A-1" with rows "A-1", "A-1-3" and "A-10" and confirm "A-10" is untouched.